Our UI tests answer a modal window by assigning a handler that receives a plain Form, and each handler casts it to the form it expects. If a different modal window opens instead, say because a click goes to the wrong screen, the cast blows up with an unhelpful invalid-cast error, or, when no cast is done, the check quietly runs against the wrong window. I want each test to state which window it expects and get that form already typed. A different window should make the test fail plainly. This matters more now that the meeting tests add more screens that open modally.

Today the Ui module exposes a public OnModal of type Action(Of Form). Tests in this file set it before calling Run, and the lambda casts with CType to frmIndex, frmManuy or frmMevukash. Run already fails with "no modal window opened" if OnModal is still set afterwards, and then clears it. Nothing checks which window actually turned up. A mismatched window turns into a cast exception from deep inside the lambda. A check that never casts, like reading m.Text, would pass against any window at all.

I'll make OnModal private in Ui and add a ModalType beside it, set through a generic Expect(Of T As Form)(check As Action(Of T)). It records GetType(T) and wraps the check with the cast. Run clears ModalType together with OnModal. When Tick meets a modal window whose type differs from ModalType, it should probably record it like an unexpected window and keep the expectation pending, so that Run's existing "no modal window opened" failure reports it. That part of Tick still needs a careful look. I'm choosing a typed helper over simply keeping casts in every test, because the type then sits in one place and the lambdas read cleanly. Some callers really don't care about the type, like ManuyTests.ChoosePic, which answers an OpenFileDialog, so an untyped ExpectAny stays for them.

Every test that assigns OnModal has to move over, since the field is no longer public. That covers InIndex and InNewCard here, the frmMevukash check that edits and updates, the later lstMegil check, and the equivalents in SearchTests and ManuyTests. The new PgishotTests uses Expect as well. A test should pin down that the expected window gets its check and that a missing window still fails through Run.